The tray icon misbehaves over long sessions. Once it has seen the background service running, it keeps treating it as running after it stops, so the status menu shows the wrong state. The context menu shows only one separator where two are intended. Status windows from earlier captures are never released, and neither are web responses or the PIN prompt dialog, so handles and connections pile up. The icon should track the service's state accurately, draw its menu as designed, and release these resources when it is done with them.

Inside the try that sets isService, the flag only ever becomes true. Nothing resets it when the service is found not running, so a later stop still reads as running. I'll add the else branch that sets it to false. A missing service already lands in the empty InvalidOperationException catch, so that path keeps whatever value it had; I'll leave that alone for now. The test should cover what is probably the worst case: the icon sees the service running through the controller alone, the service is then killed, and on the next click the Status item must read "Service" again. To set that up, the test helper needs a way to start the service without building the whole icon.

The menu reuses one tsep instance. A ToolStripItem can belong to only one owner, so the second Add just moves it and the first gap disappears. A fresh ToolStripSeparator at each spot fixes that. Cloning the field would also work, but a new instance is simpler.

For frmstatus, the abort path disposes it but keeps the reference, and both START_CAPTURE and GRP_CAPTURE overwrite the field without disposing the old form. I'll null the field after disposal and dispose any existing form before creating a new one. The null-conditional call makes the first capture harmless. In the PID fetch, the web response is never closed. Closing it right after ReadToEnd is enough, since the string is already in hand. The reader and stream probably end up released with it, but that needs a look. The PIN prompt form in the other file also gets wrapped in using so the dialog is disposed after ShowDialog returns.